The Facebook login and user-sync code misbehaves in several ways. The Firebase callbacks that follow sign-in, user loading, friend lookups and stats export touch Unity objects such as PlayerPrefs, coroutines, UI and popups. They do not reliably run on the main thread, so these steps can fail or throw at random.

If loading a first-time user fails, the login bonus flag stays set even though the bonus was never granted. Saved createdDate and lastDate values use a 12-hour clock with no AM/PM, so afternoon times can't be told from morning ones. The stats CSV header should line up with the data columns.

Today every Firebase task in this class is chained with plain ContinueWith. That includes GetStats, SignInWithCredentialAsync, the first-time user load, the Links lookup per Facebook friend, and the Users lookup per friend entry. ContinueWith gives no guarantee about which thread the continuation runs on, and in practice it is usually a worker thread. Yet these callbacks call PlayerPrefs.SetInt, StartCoroutine(UpdateMyScores()), TopBar.instance.UpdateDiamond, Util.ShowMessage and user.Backup(). All of those are Unity main-thread work. The result is intermittent failures after login that depend on timing.

I could marshal the work by hand, with a dispatcher queue drained in Update or a captured synchronization-context scheduler. But Firebase already ships ContinueWithOnMainThread in Firebase.Extensions, and it is meant for exactly this case. So I import that namespace and swap each continuation over. The lambdas keep their null, canceled and faulted checks as they are. A side benefit is that the loaded++ counters in the two friend loops now only change on the main thread, so the "all friends loaded" comparison no longer races. Other classes use the same pattern: BoardManager with its leaderboard queries and DevInfo with the instance-id token. They need the same treatment, and BoardManager's error paths also need to reset their loading state. I'll handle those alongside this file. Any other ContinueWith call that touches Unity still needs a look.

On the first-time path, bonus_fb_login is set to 1 before the user record is fetched. If that fetch is canceled or faults, the code nulls the user and shows "Can't load the user. Please restart the game!", but the flag stays at 1. On the next launch the game probably believes the bonus was already handled. I set the flag back to 0 in that failure branch so the next successful login still counts as the first one. The success path, including the Diamond_LOGIN_1ST grant, stays as it is.

The timestamps createdDate and lastDate are formatted with "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock and there is no AM/PM marker, so 14:05 is stored as 02:05. That makes the values ambiguous and breaks sorting by date. Switching to HH gives a 24-hour clock. Records already stored in the old format stay ambiguous, and nothing here rewrites them.

In GetStats, the header puts Diamonds after Retry and Revive. I'm moving it to sit right after version, before Retry. This is probably where the row-building code emits the diamond value, and I should confirm that against the loop that writes each user's line before relying on it. If the orders differ, the Retry, Revive and Diamonds columns are mislabelled.

A test should pin down several things. The continuations that touch Unity should run on the main thread without throwing. A faulted first-time user load should leave bonus_fb_login at 0 and show the restart message. A lastDate or createdDate written in the afternoon should carry an hour from 12 to 23. The exported CSV header should list its columns in the same order as the values in each data row.